The test browser's form state is set up inconsistently: the dictionary of form fields is declared and initialised once, deep in the class next to the send logic, apart from the other state (cliente, endereco). I want its declaration grouped with that state and its lifetime owned by the browser's page-loading flow. That way, a new search after paging to page 2 can be trusted to start from page 1.

Right now the browser class keeps campos, the dictionary of form fields that Enviar merges with the clicked control's __EVENTTARGET and __EVENTARGUMENT, as a field created with an empty Dictionary at construction. Its declaration sits in the middle of the methods, away from the other per-instance state (cliente, endereco, Html). Tests are about to chain actions: open Despesas.aspx, search, page to Page$2, then search again and expect Item 01 back. That makes it matter where this state is defined and who sets it.

I'm moving the declaration up beside endereco and dropping the inline initialiser, so an empty dictionary is no longer created at construction. Assigning it is left to the page-loading and response-reading code, probably Abrir and Enviar. I still need to confirm that every path through Enviar runs only after campos has been assigned, because a send before any page is opened would now find it null. The extended paging test, which searches again from page 2 and expects page 1, is what should pin this behaviour down.